The payroll page is a patchwork of leftover prototypes spread over several partial files: more than one parameterless constructor, repeated compilation attributes, a hard-coded deduction list, and an "add payroll" popup driven by MessagingCenter. The page should build cleanly and act as a read-only view of one real pay statement, opened from the statement list, with a way back.

This part of the PayrollView partial class has two constructors. The parameterless one subscribes to "AddNewPayroll" from PayrollViewModel on Appearing, unsubscribes on Disappearing, and pushes NewPayrollView as a popup. The second takes a PayrollViewModel, sets it as BindingContext, and subscribes with AddPayrollViewModel as the sender type. That is a different sender from the first, so which message opens the popup depends on the constructor used. Other partial files also declare PayrollView() and carry [XamlCompilation]. Duplicate constructors in one partial class cannot compile, and the attribute on several parts is probably rejected as well. One part also fills payrollviewlist with fixed rows that all show the same amounts.

I'm keeping one parameterless constructor, plus a constructor that takes a statement record and a return handler, in the part that owns the named elements. Every other part loses its constructor and attribute. Here that means dropping both constructors, OnAddPayrollItemClicked, the subscriptions and the Rg.Plugins.Popup using. The nested DataTemplateSelector stays. The page no longer adds payrolls, so the popup flow has no place. Callers that build PayrollView with a view model, and anything that still sends "AddNewPayroll" or shows NewPayrollView, still need a look. A test should confirm the project builds, the page opens from a record and loads that statement, and nothing on the page reacts to "AddNewPayroll".